The long-press helper in Pos_dk.Helper has accessors that nothing in the project uses: a getter for IsEnabled and a setter for SuppressClickAfterLongPress. They add noise and maintenance surface. Drop the unused ones and keep what callers and XAML actually rely on.

The helper class exposes static accessor pairs for its attached properties: IsEnabled, Duration, CommandParameter and SuppressClickAfterLongPress. GetIsEnabled reads IsEnabledProperty and SetSuppressClickAfterLongPress writes SuppressClickAfterLongPressProperty. I believe nothing references either one, so they are dead weight. I remove only those two and leave SetIsEnabled, GetSuppressClickAfterLongPress and the property registrations as they are.

Before deleting, I still need to search the whole solution, including XAML, code-behind and any styles or templates, for GetIsEnabled and SetSuppressClickAfterLongPress. XAML attribute syntax needs the static setter, and the designer or serialization may expect a getter, so dropping half of a pair is a risk. If any markup sets SuppressClickAfterLongPress, removing its setter probably breaks XAML compilation. If that happens, the setter stays. The other changed files probably do related cleanup. A full build plus a quick check that long-press still fires and that click suppression still works is the test that matters.